The NAIT number check can crash instead of returning a yes/no answer. Input that still parses as a number, such as one with a leading "+" or surrounding spaces, throws an exception. The check should judge the number it parsed and never throw on input it has already accepted.

Right now the method gates on int.TryParse(NaitNumber, out var NAIT_number) and rejects values of zero or less. The check-digit loop and the final comparison then go back to the raw NaitNumber string and call int.Parse on each character. TryParse with default settings accepts leading and trailing whitespace and a leading sign, so input like " 123" or "+123" passes the gate. The loop then hits a space or "+" and int.Parse throws a FormatException. The special case for 1 already uses the parsed value, so only the digit walk is inconsistent.

I'll build the digit string from NAIT_number with the invariant culture, then run the loop and the last-digit comparison over that string. The check then always sees plain ASCII digits that match what was accepted. Trimming the input or filtering out non-digit characters would also work, but each would have to mirror TryParse's rules exactly, and that could drift. Leading zeros disappear from the canonical form. They contributed 0 to the sums and their position was counted from the right, so the result probably doesn't change. Tests should check that padded and "+"-prefixed versions of a valid number return true without throwing, that leading zeros give the same result as the bare number, and that a wrong check digit is still rejected.